The Assassin tests carry their own private copy of the match harness: host the "City Outskirts" round, connect Bob through the loopback, pick both loadouts, feed Bob's commands every tick, and clean up afterwards. The Sniper/Nightmare tests and the character tests each have their own near-identical copy. The copies have already drifted apart in overloads and input parsing, so a fix or a new ability in one does not reach the others. The Assassin tests should run on the single shared match setup used by the other character test suites, and should keep behaving exactly as they do now.

Right now the Assassin test file opens with an abstract base, AsShMatch, that derives from GameTest and builds the whole match itself. It starts a Bolt server on port 15937, makes the host's player manager, and connects Bob with Loopback.Connect and a ConnectToken. It loads "City Outskirts" with the requested game mode and raises Bob's finishedLoading state. It sets both loadouts, Bob's through a ChooseCharacterEvent carrying a CharacterSelectionToken, and then runs 7 seconds. Once the round is going it hooks SendBobsInput to Engine.FixedTick. That input code splits bobsInput into "Field=n" pairs and sets each one on CharacterCommands through reflection with int.Parse. The same base also holds the Bob, Side, Approach, Host, Skill, Slot, NoFaults and Dispose helpers.

The trouble is that the same class exists three times. SkillDuel in the Sniper/Nightmare file has a different Match signature, with my cards last and Bob getting no cards, and a slightly different parse loop. CharacterTests keeps its own private Match as well. A shared abstract base, DuelTest, is being written to replace all of them. Its Match overloads cover both argument orders. It connects and picks for Bob through the Peer commands ("connect Bob", "pick Bob ..."), and its input parser also handles Vector3 fields, the archer's Token, and non-int types through Convert.ChangeType. I am making AssassinTests derive from DuelTest and removing AsShMatch, so the file keeps only its own tests and their comment. The Bolt, UdpKit and System usings can go with it.

I could have left AsShMatch in place and made it a thin subclass of DuelTest. That would keep a second name around for no gain, and the point is one harness that every suite uses. Folding the Assassin helpers into the shared base fits better, because Side, Approach, Host, Skill and Slot read as general duel helpers and not as Assassin-specific ones.

Overload resolution needs care. AsShMatch's short form was Match(mine, myCards, bobs, params bobsCards), always mode 1. DuelTest's form with the same leading shape, Match(mine, myCards, bobs, bool allies = false), also gives mode 1 when Bob has no cards, so those calls keep their meaning. Any Assassin test that passes Bob's cards in the short form no longer matches that overload. It probably has to move to the mode-first Match(mode, mine, myCards, bobs, bobsCards), and I will check each call site. Bob's cards now go through the "pick" peer command joined as a string, and an empty or null array has to work too. The new parser reads ints through Convert.ChangeType with the invariant culture, so the existing "MovementX=-1" style inputs should still parse.

I still need to confirm that the shared base really carries everything these tests use: Bob(input, seconds) with its one-tick minimum, Side, Approach, Host, Skill<T>, Slot and NoFaults. It also has to unhook SendBobsInput in Dispose, or later tests would get stray commands. The start of the file shows none of this, so I will look over the rest of the DuelTest file before relying on it. The other two test files move onto the same base at the same time.

For verification, the existing Assassin facts are the test. Every one must still start a round with roundPlaying true, Bob's commands must still reach his character each tick, and the effects they assert must come out the same. It is also worth running the whole suite in one pass, so that a leftover FixedTick handler or a port still bound from an earlier test would show up as a failure in the next one.